The paint routine for our custom button is hard to follow. Its locals have meaningless names like color, color2, color3, num through num5, and pen2, so anyone touching the disabled, override, primary or default styling, the text centring, or the chevron geometry has to trace each variable back to its assignment to learn what it means. I want the routine to read clearly, with names that say what each value is for. Rendering must not change at all: colours, text placement, truncation and the chevron should look exactly as they do now.

The button's paint method first builds a rectangle inset by half a pixel. It then picks three colours through an if/else chain: disabled first, then BackColorOverride, then IsPrimary, then the default style. It fills and strokes a rounded path, measures the text, centres it with room for an optional chevron, and draws the chevron as a three-point polyline. The logic is fine. The problem is naming. color is the fill, color2 the border, color3 the text and chevron colour, and color4 the raw override value. num is the chevron width, num2 the capped text width, num3 and num4 the text's left and top, and num5 the vertical midline. pen2 is the chevron pen. The comments explain the arithmetic, but the names work against them.

I am going to rename the locals only, and leave the expressions exactly as they are: fillColor, borderColor, textColor, overrideColor, chevronWidth, textWidth, textLeft, textTop, midY and chevronPen. I considered going further, for example pulling the colour selection into a helper that returns a tuple, or naming the literal ARGB values as theme constants. Both would spread the change across more of the codebase and invite accidental behaviour changes. A pure rename keeps the review trivial, because every line keeps its structure and only the identifiers move. The existing comments, such as the worked example of Width 120 with text 70 and a chevron giving a left edge of 16, stay valid. They now read more naturally against textWidth and textLeft.

A few things need care. textColor serves both the TextRenderer.DrawText call and the chevron pen, so one name must cover both uses. "text" is still accurate, since the chevron deliberately matches the label. In the override and primary branches the border is assigned from the fill, and the rename has to keep that as borderColor = fillColor, not introduce a second computation. I am leaving fX as it is. It is already readable enough as the chevron's starting x, and renaming it adds churn without adding clarity. solidBrush, pen and graphicsPath in the fill block are also clear enough in context. The order of the branches must not move, because the comment notes that the disabled check comes first and so wins over the overrides and IsPrimary.

Integer semantics must be preserved exactly. chevronWidth is an int (18 or 0), and textLeft and textTop use integer division. Only midY is a float, from Height / 2f. Since I only change names, no type or rounding changes, and var keeps the inferred types the same.

Nothing outside this method should reference these locals, so no other code needs to change here. The card control's paint routine is getting the same kind of cleanup alongside this one, with names like tileBrush, showArrow, textWidth, subtitleFont and lineHeight, so the two files end up with a consistent vocabulary.

For testing, the useful check is that rendering is byte-identical. I would paint the button into a bitmap in each state (disabled, override with and without hover or press, primary, and default hovered and unhovered), with and without ShowChevron, and include text long enough to trigger EndEllipsis. Then I would compare those bitmaps against captures taken before the rename. Beyond that, compiling cleanly and a quick visual check in the running app should be enough for a rename of this kind.